When the POS posts a bill to the tray's local listener for fiscalization (Fiskalizuj) or a final order (OrderTest), it only gets back "OK". The POS then has no fiscal code, IIC or invoice number to print on the receipt. When these helpers succeed, the answer should carry the fiscalized receipt itself, so the POS can print it with its FIC.

Right now the Listener sends back the helper's result text, and "OK" when that text is empty. OrderTest and Fiskalizuj already hand out the receipt they fiscalized through an out parameter, but the Listener just drops it. So on success the POS learns nothing except that the call worked. My plan is to start the local receipt at null. After the switch, if the answer is empty and a receipt was handed out, I serialize it with App.serializer, the same serializer the POS body is read with, and send that XML as the answer. Error text still wins over the receipt. Helpers that never set a receipt, like the print ones, still fall through to "OK". I'd rather do it in one place after the switch than change each helper's return value, because the helpers' result text is their error channel. I also update the Listener's doc comment to say what the answer now is.

In the tests, the OrderTest case can no longer assert "OK", so it only posts and then checks the database and the printout. The Fiskalizuj test should deserialize the answer as a RegisterInvoiceRequest. It should then check that its FIC, Invoice.IIC and Invoice.InvNum match the stored row's FIC and IKOF and the expected invoice number.